The fingerprint form in BrisaLin.Forms has accumulated dead and noisy code that makes it harder to read and maintain. The executable path is read and then thrown away, and it is converted to a string that is already a string. A byte array is copied into a needless alias. A device label is built on each enumeration pass and never used. A variable holding a pixel's grey level is named as if it held an error code. There is a pointless cast and a trailing return. I want this cleaned up with no change in behaviour, so the reader setup, image decoding and drawing keep working exactly as they do now.

The form works out `ruta`, the folder that holds the executable, in two places. Both do it the same way. Each first evaluates `Application.ExecutablePath.ToString()` as a bare statement and discards the result. Then it calls `ToString()` two more times inside a `Substring`/`LastIndexOf` expression. `ExecutablePath` is already a string, so every `ToString()` is a no-op, and the lone statement does nothing at all. I am dropping the lone statement and the `ToString()` calls in both places. The expression still cuts at the last `Path.DirectorySeparatorChar`, so "C:\App\x.exe" still gives "C:\App", as the comment says. I'm leaving one thing alone: a path with no separator would make `LastIndexOf` return -1 and `Substring` throw. That happens today too, and this change neither fixes nor introduces it.

In `ByteToImage`, `pData` is only another name for `blob`. `Convert.ToInt32(pData.Length)` converts an int to an int. Writing `blob` with `blob.Length` writes the same bytes. The bitmap copy that frees the stream afterwards is untouched.

The device enumeration loop builds `item` from `DevName` and `DevID` and never uses it. Removing it leaves the `GetEnumDeviceInfo` calls and the fill of `m_DevList` exactly as they are. That matters, because the code below still depends on the device list. I still need to check whether `DevName.ToString()` could throw on a null name. If it could, removing it would only remove a possible failure and would not change the normal path. I think that is acceptable for a cleanup, but it is worth being aware of.

In `DrawImage`, the loop variable is called `iError`, but it holds the grey byte for a pixel. It is used for red, green and blue alike. I am renaming it to `gris`, which matches the Spanish in the rest of the form. The `(Image)` cast on assignment to `picBox.Image` is implicit anyway. The final `return;` in a void method is redundant. The order stays the same: attach the bitmap first, then dispose the previous image, fill the pixels, and call `Refresh`. The existing comments explain that this order is deliberate. I could instead rewrite the pixel loop with `LockBits` for speed, but that changes behaviour and risk, so it is out of scope here.

There is nothing to change outside this file for these edits. A test should confirm that `ByteToImage` round-trips a known PNG or BMP byte array to the same dimensions and pixels. It should also confirm that `DrawImage` produces grey pixels equal to the source bytes at row-major offsets, such as pixel (10, 2) at index 610 when the width is 300. Finally, manual runs should confirm that `ruta` resolves to the executable's folder and that the SDK library copying still finds the Utils subfolder.